When several pooled effects finish playing in the same frame, only some of them are returned to the FX storage pool. The rest stay in the active list until a later check. Every effect that has stopped should go back to storage on the next update, so the pool doesn't run short.

Check_FXs walks Prefab_Active_FX from index 0 upward. It calls FX_StoreFX on each entry whose isPlaying is false. FX_StoreFX probably removes the object from Prefab_Active_FX, so every later element shifts down by one. The loop then increments i and skips whatever moved into the freed slot. When two stopped effects sit next to each other, the second one is missed in that pass. The simplest fix is to iterate from Count - 1 down to 0, because removing the current entry never shifts the indices still left to visit. A copy of the list, or a manual index adjustment after each removal, would also work, but both are noisier for no benefit. I still need to confirm that FX_StoreFX only removes that one entry.

The visual test should reproduce the adjacent case. After the existing pickup effect, which leaves Prefab_Storage_FX at 44, I place a second FX_Pickup. Then I stop both particle systems and run one EngineLoop.Step. Storage should then hold 45. That pins down that both stopped effects are reclaimed in a single pass, not just one of them.